The unlock dialog in the level list does nothing. Tapping the unlock button on the first locked level opens the dialog, but neither of its buttons works. Yes should spend one of the player's keys, unlock that level, play the unlock sound and move the unlock button on to the next locked level. If the player has no keys, Yes should send them to the store. No should just close the dialog. The unlock must still be there after a restart.

Separately, Umeng's Android game agent is called even on iOS. Initialising it and reporting finished or failed levels should only happen on Android.

Today the level list instantiates "UnlockPrefab" under WindowRoot when the unlock sprite is pressed, and that is all it does. The prefab is a bare object. The menu test works around this by calling `Main.SetAssignLevelUnlock(locks.currentLockLevel)`, `UnlockCase` and `ShowUnLockButton` itself, with a comment saying "as the unlock dialog does". Nothing in the game actually does it, so a player who taps Yes gets no unlock, and no key is spent.

I want the dialog to own its own behaviour: a small component on the prefab with a yes and a no button. Its listeners get wired through `UIEventListener` in `Start`. On Yes it asks `PlayerPrefsController.Instance.UseKey()`. If that fails it loads "StoreScene". Otherwise it unlocks `currentLockLevel` through the main controller, plays the lock controller's unlock clip through `AudioController`, refreshes the cases and the unlock button, and destroys itself. No only destroys the dialog. Because the dialog is instantiated from a prefab, it has no serialized link to the scene's `LockController`, so I find it with `FindObjectOfType`. The other route would be to push the logic into `LockController` and have the dialog message back, but that spreads one small interaction across two classes. `LockController` already exposes what's needed, and it needs only a new `unlockClip` field.

Two edge cases need care. The first is running out of keys: Yes must not unlock anything and must leave the level state alone, just go to the store. The second is persistence: the unlock goes through `SetAssignLevelUnlock`, so it should survive a restart, and the key count should too. Since the listeners are attached in `Start`, a test has to let one frame pass after the dialog appears before it presses a button.

The test fixture has to grow to match. The level list needs a camera so presses resolve. It needs an `AudioClip` on the lock controller, and a real `UnlockController` prefab with YesButton and NoButton children. The new test opens the dialog and presses No. I expect the dialog gone and the key count still 1, which is probably the starting value in this fixture. Then Yes: dialog gone, key count 0, `showCaseArray[1]` back to "showCase", the unlock sprite moved to Level2, and exactly one clip played, the unlock clip. A second Yes with no keys should land in "StoreScene". After `Restart`, the first three levels should read unlocked, unlocked, locked, and the key count should still be 0. The old manual steps come out of the existing layout test, and it keeps its remaining sprite, positioning and cell-size checks.

The analytics problem is of the same kind: code written for one platform runs everywhere. `AnalyUserData.CountFinishLevel` and `CountFailLevel` call `Agent.CallStatic` unconditionally. Initialisation only happens when someone calls `UmengController.InitUmeng`, and the current test does that directly with a dummy key. I'll guard both counters with `Application.platform == RuntimePlatform.Android`. I'll also have `UmengManager` call `InitUmeng` with the real app key on Android right after `onResume`, so nothing outside has to remember to do it.

For that test, I set the platform to iPhone and check that the resume/pause/quit sequence is unchanged. Reporting a finished level on that platform should leave `AndroidJavaObject.calls` empty. Then I switch to Android and create a fresh manager, which replaces the explicit `InitUmeng` call, and the existing Android assertions follow. The scene test that checks level reporting after scoring depends on those Android calls, so it must set the platform to Android too, or it would start failing for the wrong reason.